Interactive input on the Editor is unusable. Every GetPoint, GetInteger, GetKeywords, GetEntity (and similar) call fails with NotImplementedException because the shared prompt routine is empty. Subscribing to or unsubscribing from the PromptingFor… and Prompted… events fails the same way. There is also no awaitable form of Command. I want each prompt kind to reach the host prompt, with the options' keywords offered. A keyword answer should come back as the keyword, and an empty answer should pick the default keyword. The input-context events should be delivered only while someone listens. Commands need this to talk to the user.

Today `DoPrompt(PromptOptions)` just throws `NotImplementedException`. So does the pair `addInputContextEvent`/`removeInputContextEvent` that the event accessors call. Every typed Get* method on the Editor ends up in these, so nothing interactive works. The host side already offers the native prompt functions through `Module1`: `acedGetPoint`, `acedGetCorner`, `acedGetInt`, `acedGetReal`, `acedGetDist`, `acedGetAngle`, `acedGetKword`, `acedGetString`, `acedEntSel` and `acedNEntSelP`. It also offers the input context reactor hooks. My job is to route each options type to the right native call and wrap the answer in the matching result type.

I'll keep `DoPrompt` as a single routine with a type switch. A virtual method on each options class would spread native calls across many files, and the pieces they share all live here anyway. The prompt text is `options.GetPromptText()`, and `acedInitGet` is called first with the keywords' native string. The switch arm order matters. `PromptCornerOptions` has to be tested before `PromptPointOptions`, because a corner request probably is a point request, and it must pass its `BasePoint` to `acedGetCorner`. Any other options type is a programming error, so I throw an `ArgumentException` that names the type.

Keywords get handled after the switch, the same way for every kind. On `RTKWORD` I read the answer with `acedGetInput` and store it as the result's string. That is the keyword's global name. On `RTNONE`, if the options have a default keyword, I set the status to `Keyword` and the string to `Keywords.Default`. An empty Enter then behaves like picking the default. The nested-entity arm needs the most care. I copy the 16 entries of the returned `AcGeMatrix3d` into a `Matrix3d`. The container chain is converted from the resbuf to typed values, and then to `ObjectId`s. The resbuf must be released with `acutRelRb` once it has been read, or it leaks on every pick.

For the events, the reactor is created lazily. The first flag allocates it with `AllocReactor(this)` and registers it through `acedAddInputContextReactor` on the document. Each added flag is ORed into the reactor's flag word. On remove I clear the flag, and when the word reaches zero I unregister, free the reactor and null the field. A later subscription then starts fresh. Remove with no reactor is a no-op. The reactor callback in `Module1` checks `ReactorWants` per flag. It rebuilds the options from the message, keywords and base point the host passes, so only subscribed events pay for building the event args.

While I'm here I'll add `CommandAsync`, the awaitable sibling of `Command`. It marshals the parameters to a resbuf and creates a `CommandResult`. It keeps that result alive with a `GCHandle` and passes the handle's pointer as the callback data to `acedCmdC`, along with `acedCmdCallback`. The callback owns freeing the handle when the host resumes. The resbuf is freed in `finally` as in `Command`, and the status goes through `Interop.CheckAds`.

Tests should pin down several things:
- Each options type produces the right result type and value.
- A corner prompt gets its base point.
- A keyword answer returns `Keyword` status with the global name.
- An empty answer with a default keyword yields `Keyword` and the default, while without a default it keeps `None`.
- A nested pick returns the transform entries in order and the container ids.
- Subscribing two events registers one reactor, and removing both unregisters it.
- Removing when nothing is subscribed does nothing.